The business-logic class behind declaration data uses member fields with meaningless names, such as aJhj1lnTyi for its DataOperate and BWHjEQFFao for its DeclarationDataQuery. Every method that builds and runs declaration SQL calls these fields, so a reader cannot tell at a glance which database helper a call goes to. The class is spread over several files, which makes this worse. The fields should have descriptive names in every file that uses them, and behaviour must not change at all. The point is to make the SQL-building and flag-updating code readable and safe to maintain.

In this file the methods build SQL against the declaration tables. The 申报核扣账表 branch and the default branch of the table switch call BWHjEQFFao.CreateSql, but only the default branch keeps its result as query text; the 申报核扣账表 branch overwrites it at once with a hand-written query. The methods that set ds_sb_flag or DS_SBR_DSRQ on ds_brel for 货物出口免退税核减表, ETAX_HTBA_DZSWJ_CWBBBZTB and 申报表主表 pass their update to aJhj1lnTyi.ExecuteSql and return its result. Both fields are private readonly instances declared once, as a DataOperate and a DeclarationDataQuery. The same class, under the same ETRIMP_BusinessLogic namespace, also uses them from other files through GetDataSet, QueryData, Query, ExecuteScalar and GetImportList. It is probably a partial class.

The problem is only the names. They say nothing about what each field is, and the declaration sits in a different file from most of the call sites. A maintainer reading aJhj1lnTyi.ExecuteSql has to go and find the declaration to learn it is a DataOperate. It is no better with BWHjEQFFao.CreateSql. I will rename them to declarationDataOperate and dataQuery, which say what they are and where they point. The same declaration block has two more fields with unclear names, kgSjCMRfKr and HDmjZ8aam0. I will give them readable names as well, isXtaiAllData and maxBgdBh, chosen from how the class uses them.

The class already has _bllQuery, a DeclarationDataQuery, and _data, a DataOperate. It would be tempting to point every call at those and delete the two fields. I won't do that. They are separate instances, each created with new, and each DataOperate may keep its own connection or transaction state. Merging them could change which object runs which statement, and with it how the statements interleave. A DbOledb field nearby carries a comment that ties it to declaration-database work, which suggests the instances are meant to stay apart. A straight rename keeps the object graph exactly as it is. Consolidation can come later as its own reviewed step, if it turns out to be wanted.

The rename has to cover every file of the class at once. Any reference I miss will fail to compile, which is good, because the compiler lists every site. The risk is in places the compiler cannot check. The fields are private, so outside callers should not depend on them. Still, I need to look for reflection, serialisation, or string-based lookups that name these fields before I assume nothing else breaks. The new names must also not clash with existing members or locals. dataQuery is generic enough that some method may already have a local or parameter with that name, where it would shadow the field without warning.

Nothing else in the calls changes. The SQL strings stay exactly as they are, including their concatenation, the limit 10000 clauses, the branch on nsrlb.IndexOf("10") that picks 31 or 30, and the "" first argument to CreateSql. The return values of the flag-update methods also still come straight from ExecuteSql. I will leave the comments beside the calls alone, apart from any that name the old fields.

For checks, the first proof is a clean build of the whole project after the rename. For behaviour, a test should pin down that the flag-update methods send the same SQL text to the DataOperate and return its result unchanged. It should also check that the CreateSql paths for 申报核扣账表 and for an ordinary table name still fill the DataSet and return the same query text as before. A quick repository-wide search for the four old identifiers should then come back empty.